Exporting a single DataTable to Excel through ExcelHelper.CreateExcel fails whenever that table already belongs to a DataSet. That is the usual case, and it also happens on the second export of any table. Exporting should never move the caller's table out of its DataSet or change it in any way. A second export of the same table should work like the first. When the export itself fails, for example on a sheet name Excel rejects, the user should see the error message and the progress dialog should close, not hang open.

Both DataTable overloads of CreateExcel build a new DataSet named after the table and add the caller's table to it directly. DataTableCollection.Add throws when the table already has a DataSet. The comment above the first overload even says so, yet the code goes ahead. So any table taken from a loaded DataSet cannot be exported. A free-standing table works once, but only because adding it makes it a member of the temporary DataSet, and after that the next export of the same table throws.

The simplest fix is to add t.Copy() in both overloads. Copy keeps the schema, the rows and the TableName, so the sheet and its content come out the same. The caller's table keeps its own DataSet. I could instead detach the table from its DataSet and add it back afterwards, but that mutates caller state and breaks if the export throws halfway. Reusing t.DataSet directly would export every table in that set, which is not what the single-table overload promises. The copy costs memory for big tables, but the worker already walks every cell.

The second problem is in the RunWorkerCompleted handler made by CreateBgWorker. It gets the progress form back through e.Result. Reading e.Result throws when DoWork ended with an exception. The handler therefore throws before it can close the form or reach the e.Error branch, and the modal dialog stays up. DoWork sets e.Result = pf early, but that does not help, because the getter still throws. I will pass the ProgressForm into CreateBgWorker and close that instance in the handler. The call site already has pf in hand. The early e.Result assignment can stay, and its comment needs rewording. The cancelled path is unchanged, because the dialog closes itself through Cancel.

A test should export the same table twice while it belongs to another DataSet. It should check that both exports produce the same output and that points.DataSet is still the original set afterwards. It should then export a table whose name Excel rejects, such as one containing a slash, and check that no forms remain open. It should also check that exactly one error message box appears, with the invalid sheet name in its text. The message boxes have to be closed by a timer so the test does not block.